Batch command files cannot ask for the parameter set to be duplicated, so that step has to be done outside the batch run. Command files should accept a DuplicateParameterSet entry per device. The loader's texts should also come from the drive server's shared resources.

This file's enum of per-device command settings ends at StorePath, after FtpUser, FtpPassword and BackupData. Nothing in it names a parameter-set duplication, so the batch path probably has no way to carry that setting for a device. The new command file reader already lists DuplicateParameterSet among its number keys, which means the rest of the handler needs a matching name. I append DuplicateParameterSet at the end of the enum rather than slotting it in beside the parameter-set entries. That keeps the values of the existing members unchanged in case anything casts them or stores them as numbers.

The texts have also moved. The old Lanrovel.ApplicationLoader.Resources import gives way to Lanrovel.DriveServer and Lanrovel.DriveServer.Resources, as in one sibling file, so Texts resolves to the drive server's copy. A test should check that a line with DuplicateParameterSet=1 is read as a device's setting. It should also check that a non-numeric value for that key is refused with BatchHandler_Run_UnknowCommand, and that where the handler uses the new member still needs a look.